A variable of data class C (code file) in EXOnam.txt does not resolve cleanly today. It should be looked up like any other variable, come back with an OK status, and report its EXOcom data class as unknown, since code files have no EXOcom counterpart.

ToEXOcomDataClass is an array indexed by the EXODataClass value, so its entries must follow that enum's order. It ends with EXOcQPac, the slot for EXOcLocal. EXOcCodeFile probably sits right after EXOcLocal in the enum, so indexing the array with it runs past the end. That is probably why a code-file variable fails instead of resolving. I still need to confirm the enum order before relying on the new slot being in the right place.

EXOcom has no class for code files, so the honest answer is EXOcom.DataClass.EXOcUnknown. I will append that as the last entry rather than add a special-case branch at each call site, which keeps the table the single point of translation. I will also extend the summary comment to record this mapping next to the existing QPac and Local notes. The test should add a "variable C1.Code 10 12 I C" line to the fixture project, then check that the item reports CommStatus.OK and DataClass EXOcUnknown.